The quote form cannot be built or run anywhere except one machine. The PDF export loads the company logo from a fixed absolute path on a personal drive. The bar images are handed to iTextSharp through an image-plus-format overload that probably does not match the library we build against. When a long item list is printed, the row that hits the bottom of a page is printed again at the top of the next page. I want the form to build, the PDF to find its logo next to the program, and every item printed exactly once across pages.

Right now the code-behind for Form1 declares its own control fields: the grid, the client and emitter boxes, the total labels, local_arquivos_dados and prod_atual. The form is getting a proper designer half whose InitializeComponent creates controls such as nome_cliente, n_pedido and Text_dataemitido, and that half probably declares those same fields. Two declarations of one member in a partial class do not compile, so these fields have to go from this side. The tests reach them by name through reflection, "dataGridView1" for example, so the names must stay exactly as they are, whichever half declares them.

In gerar_pdf1 the logo comes from a hard-coded path under a user folder on a B: drive. That only works on the machine it was written on. The program already ships a Config\img folder beside the executable, so I build the path from Application.StartupPath and keep the same relative part. I considered putting the logo in the resources like the geometric figure and the bars. I'm not doing that because the logo is the customer's own file and should stay replaceable without a rebuild.

The bar images and the geometric figure come from Properties.Resources as Bitmaps and go to Image.GetInstance together with ImageFormat.Png. That overload probably isn't there in the iTextSharp build we reference, or it doesn't behave the way this code expects. The simplest route that doesn't depend on it is to have ImageConverter turn each Bitmap into its encoded byte array and pass that array in. This applies to formageometrica, BarraPedido, BarraTransporte and BarraFinal alike. Position and scaling calls stay as they are.

The print handler has a real bug. The loop draws a row, adds 11 to posLinhaImpresso, and then checks whether the position is past 1100. If it is, it sets HasMorePages and breaks. A break in a for loop skips the increment, so prod_atual still points at the row that was just drawn, and the next page starts by drawing it again. With the start at 111 and a step of 11, the 90th row is drawn at 1090, the position becomes 1101, and the loop breaks. Row 90 then appears on both pages. It is worse when the list has exactly 90 rows: the handler asks for another page just to repeat the last row.

The fix is to move the same check to before the drawing. When the current position is already past 1100, the row is not drawn. The handler sets HasMorePages and breaks with prod_atual on that undrawn row, so the next page begins there. A page still holds 90 rows, and the 91st, which would sit at 1101, opens the next page. If the list ends exactly at a page's capacity, the loop simply finishes and no empty or repeated page follows. I'm keeping the threshold and step unchanged and only updating the comment to say the check now comes first. This still relies on whatever resets posLinhaImpresso at the start of each page and on the caller resetting prod_atual after the preview, and both need a look.

A test should print through a PrintDocument with more than 90 rows, and again with exactly 90. It should count how many times each row's text is drawn and how many pages are requested. Each row should be drawn once, with 2 pages in the first case and 1 in the second. A save-then-load round trip of the grid and header fields is also worth pinning down, since it goes through these same fields by name.